The water injection chemical group still reports its dosage using the old ChemicalInjectionDosageLevel names, Disabled and AfterSeparation. The other chemical injection groups are moving to the new levels, None and Medium. The water injection group should report the same results in the new terms, so the dosage calculation treats every group consistently.

Today GetDosageLevel starts from Disabled. When _productionFacilityChemicalInjectionAdapter.IsWaterInjectionSelected is true, the water injection ids in the switch, including CorrosionInhibitor, Biocide and OxygenScavenger, return AfterSeparation. Every other id, and every id when water injection is not selected, stays Disabled. The sibling groups (oil processing, wellpads, other) are being switched to None and Medium in the same way, and this group has to follow. Otherwise it would refer to the old level names after the move to the new ones, and it would be the one group reporting differently. The mapping is one to one: Disabled becomes None and AfterSeparation becomes Medium. The gate and the set of cases stay as they are. I also reword the comment so that unselected or unknown ids are described as staying at None.

Edge cases do not change. Out-of-range ids still fall through the switch, because the cast does not throw. A test should check that with water injection selected, each listed chemical returns Medium and an unknown id returns None. With water injection not selected, every id should return None. Consumers elsewhere that compare against the old level names probably need a look as well.